On the CDC Report Data screen, drilling into a diagnosis count should list the babies that the count includes. For the "Normal Hearing", "Hearing Loss" and "Hearing Loss after Passing" counts, the listed babies should match the number shown. Not-passing babies should appear under their diagnosis. A baby who passed the screen and later got a loss diagnosis should appear under its own count. If the drill-down shows the wrong babies, or none, users cannot check or trust the numbers they submit to the CDC.

The CDCReportDataGenerator builds the export counts with GetData, and AddBrowseableCountInfo attaches a filterexpression to each count row in procCDCDataForExport. The screen then uses that expression to pick babies out of the "categorized" table. For the diagnosis rows, the expression probably does not select the same babies the count counts. The likely trouble spot is the passed-then-loss row, which needs to tell a passed baby apart from a referred baby with the same Sensorineural/Moderate disposition. I still need to read how the categorized columns and the filter ranges are produced before I change the generator.

I would rather make each count's filter select its babies exactly than special-case the screen. That keeps the count and the list coming from one definition.

The test sets up three babies in one facility, each with an inpatient TEOAE pass result dated March 2026. Alpha is classified InpPass; Bravo and Charlie are InpReferred. All three get a May disposition on the left ear: Alpha and Bravo moderate sensorineural, Charlie no loss. For each of the three report items, the test splits the filterexpression on "|". It takes the first part as the column name, the second part as the low bound and the last part as the high bound, and selects categorized rows within that inclusive range. It then asserts that N is 1 and that exactly one baby is listed, the expected one. The key edge case is Alpha: it must land only under "Hearing Loss after Passing" and must not be listed under "Hearing Loss", even though its disposition matches Bravo's.